The text area's task-type and view-schema enums declare extra alias names for the same values, and `StudyToDictate` is even declared twice, so the code fails to build. Callers mix several spellings for one value. I want one name per value so the code builds and reads consistently.

Right now `TaskType` declares `StudyToDictate = StudyToRead` twice: once right after `StudyToRead` and again at the end under a comment. A duplicate member name does not compile. `ViewSchemas` has a similar spread of aliases. `NormalView` and `Display` share `RegularStudy`'s value, `Unknown` equals `Empty`, and `TEACHING_FILE_SCHEMA` and `ReportListViewSchema` equal `TeachingFile`. Besides the build error, aliases make `ToString` or `Enum.GetName` return an unpredictable name for a shared value. That is awkward if any of these names are logged or persisted.

I'll drop every alias and keep only the canonical names. Adding `[Obsolete]` aliases would still leave ambiguous name lookups, so I'm not doing that. The numeric values of the remaining members don't change, so behaviour stays the same. Every caller of a removed name has to move over. Known ones are `ViewSchemas.Unknown`, which becomes `Empty`, and `TEACHING_FILE_SCHEMA`, which becomes `TeachingFile`. I still need to search the rest of the project for `StudyToDictate`, `NormalView`, `Display` and `ReportListViewSchema`. A test should pin down that each enum's names map one-to-one onto distinct values, and that each name parses back to the same member.